Several report methods in the SQL provider layer build a ReporteVentaDetallado into a throwaway local variable and then return it on the next line. This adds noise to long methods. Each method should return the report directly, with the same fields and the same behaviour.

At the end of the detailed sales report method, the object initializer fills every TOTAL* field and dt from tablaReporte, stores the result in a local named reporte, and returns it right away. Nothing reads reporte in between, so the local only adds a name and an extra statement. The comment just above, about an empty range giving zeros and a table with one row of DBNull values, describes the returned value. It still fits when the method returns the initializer directly.

I am changing the declaration into a return of the same initializer and dropping the separate return. No field assignment changes, so callers see an identical object. A wider rework of the method body is not needed for this cleanup. Sibling provider methods that follow the same build-then-return pattern get the same treatment. Because behaviour is unchanged, existing report tests that check totals and dt, including the empty-range case, should still pass without any edits.